Pooled objects that use ObjectDestroyer with randomize turned on lose lifetime every time they are re-enabled. Each reuse draws a shorter lifespan, so after a few cycles they vanish almost immediately. Each activation should draw a random lifetime between half and all of the configured lifespan.

Today ObjectDestroyer.OnEnable overwrites the lifespan field with Random.Range(lifespan / 2, lifespan) when randomize is set, then invokes Destroy after that value. Because the field itself changes, the next enable draws from a range built on the already-shrunk value. The upper bound can only go down, so a heavily reused pooled object decays toward zero. I'll randomize a local copy and pass that to Invoke, leaving lifespan as the configured value. Each enable then draws from the same range. The non-randomized path keeps using lifespan unchanged.

For the test in LooksTests, I make an ObjectDestroyer with randomize on and its default lifespan, then toggle it inactive and active nine times to simulate pool reuse. After the 0.52 s run, where the fixed 0.5 s destroyer is already gone, the pooled one must still be active. With the old shrinking behaviour it would probably have deactivated by then. I'm not pinning down the exact random value, only that repeated enables do not eat into the lifetime.